In the save command of the SLS view model, the variable holding the document's root `sls` element is named `xmlDoc`. It sits right next to the real `XmlDocument`, `xmlDocument`, so readers easily mix the two up. The code should say clearly which is the document and which is the root element. The saved file must stay exactly the same so that the load command still reads it.

Today the save path creates an `XmlDocument` called `xmlDocument`, creates an `sls` element and stores it in `xmlDoc`, then appends that element to the document. Later it appends the `Normal` and `Sequence` elements to `xmlDoc`. The name suggests a document, but the variable is the root element. Next to `xmlDocument`, a reader could easily think `Normal` and `Sequence` are being added to the document itself. I'll rename it to `xmlRoot` and update both places that append children to it. This is a pure rename within the method, so nothing else needs to change.

The comment warns that element and attribute names must match the load command. Only the local variable name changes here, not the `sls`, `Normal` or `Sequence` tag strings, so the file written by `xmlDocument.Save` is unchanged. A round-trip test is the right check: save a device state, load it back, and confirm that Power and the sequence items survive, and that the root element is still `sls`. Other small cleanups in this pass, such as inlining temporaries and simplifying string interpolation, are likewise meant to be behaviour-neutral.